The SIP-C connection has several gaps. When the socket drops, requests still waiting for an answer are never told that their send failed, and the connection cannot be cleanly reconnected. Incoming server "M" (message) requests are not routed to a message handler of their own. A failed send cannot be told apart from a real answer. The log call writes nothing, so there is no protocol trace. What is wanted: waiting requests get a send-failure answer on disconnect, reconnecting works, messages and notifications reach separate handlers, answers show whether they were really received, and the trace is written to DallaTor.log.

At present the disconnect path clears _workingTransactions. It then walks _waitingTransactions and feeds each one SipcResponse.SendFaild. Requests that have gone out and are waiting for a reply are held in _waitingResponseTransactions, though, so the loop has nothing to do with them and their callbacks never fire. I am pointing that loop at _waitingResponseTransactions.Values and its Clear at _waitingResponseTransactions. That way every pending PositiveSipcTransaction gets an answer before _socket is set to null and OnDisconnected fires. Emptying that dictionary should also let a fresh ConnectDirect start with no stale state, which matters for reconnecting.

SendFaild now builds a SipcResponse with IsSendFail set. The header-parsing constructor sets IsReceivedResponse. A caller can then tell a real answer from a failure without guessing from the status code. In the request dispatch, method "M" gets its own branch that calls OnMessageReceived, ahead of the existing catch-all else. I am adding a branch rather than handling it inside the else so that notifications ("BN") keep going to OnNotifyReceived. The log helper currently returns early on null or empty text and has an empty try block. I am filling that try: it opens or creates DallaTor.log in ApplicationData.Current.LocalFolder and appends the message plus a newline. Errors are still swallowed, so logging can never break the connection.

Edge cases to cover: a server close while a request is outstanding; sending with no connection at all, including through SipcConnection.Null with a null package, which should still call back with a send failure; and two server requests arriving in one read.

The tests pin these down. The first exchange must report IsReceivedResponse true. An M and a BN written together must reach their separate handlers with bodies "hello" and "note". Closing the server must fail the waiting R with IsSendFail, raise OnDisconnected, and still allow a successful reconnect. The log must contain both the request and the answer header line for a unique method name. Because that check reads "DallaTor.log" by relative path, I should probably confirm that the test run resolves it to the same file the helper writes.